When a developer's name or password is rejected, callers of DeveloperBF.IsDeveloperOK get only false and never learn why. Whatever reason the method produces is lost. The caller should receive that message alongside the result, so a login screen or test can show or check it.

Today IsDeveloperOK takes errString as a plain string parameter. Anything the method assigns to it stays local and is thrown away on return. The existing test reflects this: it passes "" as a throwaway literal and can only check the boolean, true for the right password "p" and false for "q". The fix that fits the current signature is to make errString a ref parameter. An out parameter or a new return type would also work, but both would change the call shape more than needed, and ref keeps the position and intent the method already has.

Every caller of IsDeveloperOK now has to pass a ref variable instead of a literal, so I need to find and update them all. In the test I pass a local err by ref. err is probably declared earlier in the method and needs a look to confirm it starts as "". The test should pin both outcomes: after a successful check err stays "", and after a wrong password the call returns false with a non-empty err. Whether the method clears errString on success or relies on the caller's initial value still needs checking, since a reused variable could carry a stale message.